Sprinting and walking sounds overlap. Switching between sprint and walk leaves the previous loop playing, and holding sprint while standing still plays the run sound and the run animation. Also, after a scene reload, destroyed movement components still react to player-death events. Footstep audio should match the actual movement state, and stale listeners should stop.

In ThirdPersonMovement's animation and audio branch, the first check is only `_input.isSprintPressed`. A player holding sprint without moving is therefore treated as running: "Corsa" is set and the run effect plays. When the state flips, nothing stops the other loop. Walking calls PlayWalkEffect while the run effect is still going, and sprinting does the reverse. I'll make the sprint branch also require a non-zero `moveVector`, so standing still with sprint held falls through to the idle branch. Before starting the new sound, each branch will stop the opposite one, using audioManager's StopWalkEffect and StopRunEffect. Movement gets the same stop calls.

The component subscribes DisableMovementAfterDeath in Start but never unsubscribes. Because the event channel probably outlives scenes, a reload leaves a dead handler attached. I'll remove it in OnDestroy, and do the same for the other managers. Tests should check that sprint with no movement input doesn't set "Corsa". They should also check that death after a restart doesn't touch a destroyed component.